The designer tests each carry their own copies of the same helpers: clicking a palette base frame, stacking frames, Ctrl-inserting a tile, editing a property-grid row and feeding the catalog reader an out file. The copies have already drifted. The catalog-view tests build and show their own designer, pick tiles with hard-coded mouse coordinates, and have a base-frame click that can answer several windows, while the general design tests can only answer one. I want one shared set of these helpers that every designer test class uses, so fixes land once and the tests keep working as they do now.

Today DesignTests keeps private helpers: Mouse, ChooseBase, AddStackOn, CtrlClick, Insert, Edit and ReadCatalog. Its ChooseBase takes only the frame and always answers the options dialog with "OK". The tests that need another answer open their own Dialogs scope around a raw Mouse call. CatalogViewTests implements IDisposable on its own, creates and shows its own frmPanelBuilder, and has its own Mouse that returns a MouseEventArgs. It also has a ChooseBaseFrame that is tied to Ex_BaseFrame_5, takes a ParamArray of answers and calls Dialogs.Settle, and a SelectOptionsRow that repeats Edit's walk up the grid. BELSARIXTests has yet another ReadCatalog, built with Path.Combine. DesignerTest already owns designer and folder and cleans them up in Dispose, so it is the natural home for all of this.

The need that drives the merge is that the two ChooseBase shapes disagree. With Catalog View on, a base-frame click opens the panel options dialog and then the catalog reader's window, so the shared version must accept any number of answers and settle before the Dialogs scope closes. I'll make it ChooseBase(frame, ParamArray answers) and call Dialogs.Settle inside the scope. An answer can be a string button name or a lambda on frmPanelOptions, which covers the Ex_BaseFrame_6 case that sets the radius, swing and knob. I won't give it a silent default of "OK". An empty ParamArray would quietly answer nothing, so every DesignTests call site passes "OK", "Cancel" or the lambda explicitly. That also makes it clear at each call what the dialog gets.

I considered putting the helpers in a shared module. CtrlClick and Insert read designer.OutsidePanel_Lag and cTile, though, so protected members on the base class fit better than functions that need the form passed in. Mouse and Edit can stay Shared. The base file then needs the System.ComponentModel, System.Reflection and System.Windows.Forms imports, and CatalogViewTests can drop its Reflection import.

CatalogViewTests then inherits DesignerTest. Its constructor only sets CatalogCode, and I still need to check that the base constructor creates and shows the designer and does not depend on CatalogCode first. Its Dispose becomes an override that resets boolCatalogView and CatalogCode before calling MyBase.Dispose, which closes the form and deletes the folder. PlaceTile now calls Insert at level 3 instead of raising moves and clicks at (40, 60), so its parameter becomes a Label. I need to confirm that level 3 lands the tile where the old coordinates did. SelectOptionsRow callers become Edit(grid, "Options"). Edit uses Single where the old code used First, so a grid with two "Options" rows would now throw. That is worth watching, but probably correct. BELSARIXTests drops its ReadCatalog and presumably inherits it from DesignerTest, and I should make sure that class derives from it.

The risky edges are timing and the Cancel case. Settling after a Cancel should leave the frame with its old options, and the test on Ex_BaseFrame_0 still checks that. Moving the Ctrl key-down inside the Dialogs scope, where PlaceTile used to press Ctrl before opening it, should not matter, because CtrlClick presses Ctrl itself before the move.

The test suite is the check. Every existing DesignTests and CatalogViewTests case should pass unchanged in what it asserts. The catalog-view base-frame test with "OK", "OK" pins down that ChooseBase answers both windows in order. The Cancel test pins down the part number and height a declined dialog leaves, P-M2FR34xx and 34.